The floating score label in the fishing view jumps to the wrong place when the scaling factor is not 1. Because the whole target position is scaled, the label can fly far off toward or away from the local origin, not just drift a bit further from where it starts. Only the travel distance should grow with the factor, so big scores float further from their own spot while staying anchored near it.

At present the code builds nextLocalX, nextLocalY1 and nextLocalY2, each the current local position plus an offset (t1Dis, t2Dis, t3Dis, visible at least for nextLocalY2). It then hands nextLocalX*factor and similar values to DOLocalMoveX/Y. That multiplies the absolute target, base position included, not the offset. With any factor other than 1 the label lands somewhere that depends on how far it was from the parent's origin, not on the score. The comment even says the targets are scaled, which names the bug exactly.

I'll keep nextLocal* as they are and add offset*(factor - 1) to each. This gives base + offset*factor with no need to pull the base position back out. Durations stay as they are: 1f*factor for X, 0.5f*factor for both Y moves and the alpha tween. When factor is 1 the result is the same as today, so small amounts look unchanged. A test should check that the end position minus the start position equals each offset times the factor, for a label away from the origin and at more than one factor.